The Dahua NVR class exposes its shared video host control under the public static name Ctrl_IndigoPlayer. The name points to a different product, not Dahua. Anyone wiring up live view or playback for a Dahua recorder has to know that an "Indigo" control is the one the Dahua SDK draws into, which is confusing and easy to get wrong. The control should be reachable as Ctrl_DahuaPlayer, and every caller that hosts or reads it should use that name. Live view and playback must keep rendering exactly as they do now.

Today the class holds one static UserControl, Ctrl_IndigoPlayer, marked [NonSerialized]. Every instance passes its Handle to the Dahua SDK. Playback by time puts it into inPlayBack.hWnd. StartLive logs it, loops until Handle is non-zero, and then hands it to NETClient.RealPlay. Another path reads Handle inside a BeginInvoke on the control's UI thread and polls until that value arrives. One comment, at the RealPlay call, also names the field. The field itself is correct. Only its name is misleading, because nothing about it is tied to another vendor.

I want a plain rename to Ctrl_DahuaPlayer. I also considered keeping the old name as an obsolete alias that forwards to the new one. That would spare external callers a compile break. But the field is a public, non-readonly static that callers may reassign, and an alias would have to stay in step with that. It would also keep the confusing name around with no end date. The callers are probably inside this solution, where the form or host embeds the control and sets the field, so updating them directly is cleaner. I'll rename every use in this class, including the comment at the RealPlay call, so nothing still refers to "Indigo".

The rename must not change behaviour. The BeginInvoke read, the handle wait in StartLive, the RealPlay call and the playback hWnd all keep reading the same single shared control. Only the identifier changes. The log message in StartLive builds its text from a literal prefix plus the handle value, and that prefix does not contain the field name, so log output stays the same. Because the field is static, [NonSerialized] has no effect on what gets persisted, so renaming it does not break any stored state.

The compiler will catch every direct reference, but not everything. I still need to search the rest of the solution for the old name. Designer files, places that assign the control before the first login, and any reflection or string-based lookup all need checking. A stale string reference would fail only at runtime, most likely as the SDK getting a handle from a control that was never placed on a visible form.

For tests, a build of the whole solution with no reference to the old name is the first check. A test should also confirm that Ctrl_DahuaPlayer is a non-null UserControl whose Handle can be created. Where the SDK can be stubbed, the live and playback paths should be shown to pass that control's handle to RealPlay and to the playback input. That pins down that the rename left the rendering target unchanged.